Callers that hold a globe's layers through the original IGlobeDisplayLayers interface can't set a layer's visibility flag through the indexer, and they can't read BaseLayers. Today both members exist only on IGlobeDisplayLayers2, so these callers have to cast to that interface first. Both members should be reachable from either interface and should behave the same on each, so existing code written against the first interface works without the cast.

In the coclass, the set-only indexer over ILayer and the read-only BaseLayers property are implemented explicitly and only for IGlobeDisplayLayers2. The doc comments say so too. The interface definition for IGlobeDisplayLayers is gaining both members: the indexer named IsLayerVisible at DispId 1610678276, and BaseLayers returning an IArray at DispId 1610678291. Because the class implements that interface, it has to provide them or it won't compile. The members that already exist are explicit extern implementations forwarded to native code, so the simplest choice is to add matching explicit extern implementations for IGlobeDisplayLayers next to the IGlobeDisplayLayers2 ones. The marshaling attributes must match exactly. The indexer parameter and the value take [In], and the BaseLayers getter returns MarshalAs Interface. I'll keep both members explicit rather than making them public. That matches how the class exposes everything else, and it avoids adding a public getter-less indexer. The doc comments also need updating to say both interfaces declare these members.

A test should check that setting the indexer through each interface reference reaches the native object, and that BaseLayers read through either interface returns the native IArray itself, not a managed copy. It should also confirm the new DispIds resolve. Whether IGlobeDisplayLayers2 inherits from IGlobeDisplayLayers, and whether it then needs its own declarations, still needs a look.